In the molten-iron arrival edit form, the two ladle weight fields come up swapped when a row is loaded for editing. The empty-ladle weight shows the gross weight, and the full-ladle weight shows the tare. An operator who saves without noticing writes the swap back. Any check that relies on the two fields, such as full minus empty against the iron weight, sees them reversed. The edit form should show the empty-ladle (tare) weight and the full-ladle (gross) weight in their proper fields.

When a row is picked, the code copies its values into row 0 of ultragridInIronEdit, one cell at a time. Each cell except InIronTime gets the source cell's text, or "0" if the value is DBNull. LDKongWeight reads from TFPOTGROSSWGT and LDMaoWeight reads from TFPOTTAREWGT. "Kong" reads like empty and "Mao" like gross. So the empty-ladle cell gets the gross weight and the gross cell gets the tare, which is backwards. IronWeight comes from TFPOTWGT and is fine.

The fix is to swap the two source columns: LDKongWeight takes TFPOTTAREWGT and LDMaoWeight takes TFPOTGROSSWGT. I keep the DBNull-to-"0" pattern so that a missing weight still shows as zero. I could instead rename or swap the edit-grid columns. But other code, probably the save path and any totals, reads LDKongWeight and LDMaoWeight by name, so fixing the mapping at the load site is the narrower change. I still need to look at the save path to confirm it writes LDKongWeight to the tare column and LDMaoWeight to the gross column. If that path has the same swap, fixing only the load would break round-tripping, so both sides must agree.

A test should load a row with distinct tare and gross values into the edit grid. It should check that LDKongWeight shows the tare and LDMaoWeight the gross, and that IronWeight is unchanged. It should also cover a row with a null weight showing "0". Ideally it saves and reloads, to confirm the values return to the same columns.